The chart's interactive dialogs have no real test coverage. The only New-command test turns off AutoRunWizard, so it never touches the chart wizard. Nothing exercises the designer that the Customize context-menu item opens. Meanwhile, walking the wizard through every page with a non-bar type such as Candle, or finishing the designer on a series, can end in an error message box under Mono instead of applying the result. I want both flows to work end to end as a user would click through them, and I want tests that prove it and keep it that way.

The present test, NewCommandLoadsTheDefaultTemplate, writes AutoRunWizard = 0 to the settings key before calling DoCommand(UICommand.New). New therefore only loads the default template, and the test checks one chart area, one series, shared legend, and that Clear empties the series. The code path a user normally hits, where New opens the WizardForm modally, is never run. The same is true of the context menu's Customize item, which opens ChartDesignerForm on the clicked item. Both are modal, so a plain test call would block forever.

I'll drive them from inside the test with a WinForms Timer. The timer keeps ticking while the modal loop spins, so it fires during the modal dialog. On each tick I scan Application.OpenForms. The first form of the expected type goes to a callback that works it like a user. Any MessageBoxForm is closed and recorded as a failure, because in these dialogs a message box means an error report, and leaving it open would hang the run. The helper then asserts there was no failure and that the dialog actually appeared. The alternative would be to add test hooks to the wizard and designer so they could run without being shown. But that tests a different path from the one that breaks, and the bugs here surface only on real clicks, validation and Form.Close. So I reach the controls by reflection instead: a small Field helper walks base types for private fields such as panelStepForm, buttonNext, buttonFinish and m_buttonFinish, and Find<T> searches a control tree for the SeriesPage.

For the wizard test I remove the AutoRunWizard value rather than set it, so the default behaviour is the one under test. The callback selects Candle in listBoxChartType by matching the ChartTypeDescriptor behind each ImageListItem. It then clicks Next for steps 1 through 5, asserting each time that the step panel has a child, and clicks Finish. The existing structural asserts stay, and I add that the series type ended up as Candle. Candle matters because the wizard gives a categorical X axis only to types whose descriptor says IsBar. That flag is currently derived from the Bar category group, while Series.AxisX probably requires a categorical axis for a wider set of types. IsBar needs to follow the descriptor's AxisKind instead, so that the wizard and the series agree. I should check that AxisKind really is the categorical-axis notion for every type.

For the designer test I build a Bar2D chart, name the series "Sales", enable UIOptions.ContextCustomize, build the menu with ContextMenuBuilder and click its first item. In the designer I check that the SeriesPage shows "Sales", type "Revenue" into it, and invoke OnValidated on the box, because leaving a box is what commits its edit. Then I click finish and assert that the series name changed.

Closing the designer shows a Mono-specific trap. Form.Close validates every child, including the marker editor's panel, which is disabled when there is no marker. nudMarkerShapeSize_Validated and fcbLabelFormat_Validating check only m_isInit, so they dereference a null m_marker. Both need an early return when m_marker is null, with a comment explaining why the disabled panel gets validated at all.

Some edge cases in the helper itself. A drive callback that throws should record the exception and close the dialog, so the test fails instead of hanging. Only the first matching form is driven. The timer is disposed in a finally so it cannot fire into later tests. The tests pin down the outcomes: the wizard's choice of type reaches the series, designer edits reach the live chart, and neither flow raises an error box.